The scene builder quietly papers over missing or incomplete content. With fewer than two girls it makes placeholder "Girl N" characters. If the named ambience or music players are absent, it grabs whatever player matches by type. It creates a camera, an event system or an FPS counter when none is found, and it pads save-slot defaults from guesses. This hides real setup mistakes and leaves phantom objects in the scene. The scene should be built strictly from the content that is actually defined, and missing required pieces should fail at once rather than be improvised.

Right now, building characters uses `Math.Max(2, Content.girls.Count)`, so with zero or one girl I get invented "Girl 0"/"Girl 1" characters. The dialogue view's ambience and music fields fall back from a name match to the first player of the right `smoothType`, which can wire the wrong player. The `EventSystem` and `FpsCounter` are created only if missing, and the FPS counter drags in a debug label. In the companion code, a missing `MainCamera` is silently replaced with a fresh camera. `SlotDefaults` also hedges: it sizes `GirlFolders` by the larger of the level folder count and the girl count, tolerates null `gatheredLevels` and `skillGraph`, and sizes `SkillLevel` as the max `skillID` plus one.

I want the builder to reflect the content exactly. Characters come one per `GirlDefinition` in `Content.girls`, using each real name. The audio players are looked up strictly by name with `First`, so a missing "AmbiencePlayer" or "MusicPlayer" throws instead of binding to some look-alike. The same goes for the main camera. I am dropping the FPS counter from the scene entirely rather than keeping it behind a guard. I considered keeping the `FirstOrDefault` chains and just logging, but a warning still leaves a half-wired scene running. A hard failure at build time is the clearer signal.

Some edge cases need thought. The `EventSystem` is now created without a check, so if another part of setup already adds one I would end up with two; that path still needs a look. `SkillLevel` is now sized by the count of skill nodes rather than by the highest ID. That only lines up if skill IDs run from zero without gaps, which I need to confirm before relying on it. `GirlFolders` now follows `levelFolders.Count` alone. Anything that indexes it by girl index has to stay within that count. Null `gatheredLevels` or `skillGraph` will now throw in `SlotDefaults`, which I accept as a content error. Anything that looked up the `FpsCounter` or its label also needs checking.

A test should build the scene with a known girl list and assert exactly that many characters with matching names and no "Girl N" entries. It should assert that the dialogue view's ambience and music fields hold the players named "AmbiencePlayer" and "MusicPlayer". It should confirm that building throws when either player or the tagged main camera is missing. It should check that `SkillLevel` and `GirlFolders` have the lengths of the skill node count and level folder count.